Several handlers in the Mission 2 events script use misleading local names, which makes the item-collection logic hard to read and easy to break. Two handlers take a parameter named `gameObject`, which hides the component's own `gameObject` property. Variables named `lastItem` and `zip` actually hold inventory slots, and others are called `o` or `a`. I want these names to say what each value is, with gameplay behaviour left exactly as it is, so that later edits to these handlers don't accidentally act on the wrong object.

The handler reacts to clicks on mission objects. `CleanThiket` and `TakePsilofit` receive the clicked object through a parameter called `gameObject`. Because the class is a MonoBehaviour-derived handler, that parameter shadows the inherited `gameObject` property inside those methods. Right now that is harmless, since each method only means the clicked thicket or plant. But anyone reading `gameObject.SetActive(false)` there would reasonably assume the handler is disabling itself. And a future edit that really needs the handler's own object would silently get the parameter instead.

The other names have the same problem on a smaller scale. In the ginko, berotida, ant and fish handlers, `lastItem` is `slots[slots.Count - 1]` and is compared with the `slot` loop variable, so it is a slot, not an item. In `TakePsilofit` the loop variable `zip` iterates over every slot, and only some of them hold a zip package, which is what `zip.item.itemType == ItemTypes.ZipPackage` checks. The `o` holding a `HighLightGridCurve` and the `a` holding the entry found in `Assotiations` say nothing about their contents.

So the fix is to rename. The parameters become `thicket` and `plant`, and `lastItem` becomes `lastSlot` in every handler that uses it. The psilofit loop variable becomes `slot`, matching the other handlers, and `o` becomes `gridCurve`. In `ChooseLocation`, `a` becomes `assotiation`, following the existing spelling of `Assotiations` so it reads as one element of that list. I'm not touching the odd spellings of members such as `Thiket`, `dependecyObject`, `Assotiations` or `ShoMessage`. Those names are probably referenced from other scripts, scene bindings or callers of these handlers, so renaming them belongs in a separate change that checks all their uses. The inner `var o = ...dependecyObjects[0]` in `CleanThiket` is short-lived and obvious from its next line, so I leave it too.

The real risk is a missed reference. If one `gameObject` inside `CleanThiket` or `TakePsilofit` keeps its old name after the parameter is renamed, it still compiles. It just binds to the handler's own object, so a stray `gameObject.SetActive(false)` would switch off the events handler rather than the thicket. I have to replace every use in both bodies: the position nudge, the `ShakeThiket` coroutine argument, the dependency activation, the `MissionObject` lookups and both `SetActive` calls. In `ChooseLocation` it is the opposite: `gameObject.GetComponent<LocationManager>()` is meant to be the handler's own object and must stay as it is. The new `lastSlot` must also replace every `slot == lastItem` comparison, including the `else if` branches, or the "NeedZip"/"NeedM"/"NeedGlass" and net-fishing messages would stop compiling.

Nothing else should need to change. These are locals and parameters, and C# callers bind by position, so the subscriptions or delegates that invoke these handlers keep working. Whether any caller uses named arguments still needs a quick search, but that seems unlikely for event handlers.

Since behaviour shouldn't move at all, the check is a regression pass rather than a new test. Cutting the thicket should nudge it on each click until `_macheteThiketCut` reaches 6, and the next click should hide it, reveal its dependency and set the message key "2_20". Taking psilofit and ginko with the machete and a zip package should fill the package and disable the plant's `MissionObject`. Catching with a missing tool should still show the same messages on the last slot. Choosing a location should still switch to the associated one. The handler object itself should stay active through all of this.